The button setup in the hyperlink input dialog is hard to read and does not line up with the code after it. The panel and buttons have generic numbered names, and nearly every key binding, action-map entry and listener call carries a redundant cast. The sizing code that follows already refers to the cancel button by a descriptive name, which the setup never declares. I want the setup rewritten with clear names that match what the rest of the method uses, and without the needless casts. The dialog's behaviour, bindings and layout must stay exactly the same.

The constructor builds the dialog's keyboard handling and button row. It binds Enter, Enter with `SolrivikHtmlEditorKit.SHORTCUT_KEY_MASK`, and Escape in the input map to "okAction" and "cancelAction". It registers `okAction`, `cancelAction` and `removeLinkAction` in the action map. It then creates a right-aligned `FlowLayout` panel placed in "South", plus OK, Cancel and remove-link buttons. The OK and Cancel labels come from `UIManager` using the panel's locale, and the remove-link label comes from `HtmlEditorUtils.getTranslation` with a delete icon. Today these are called `jpanel1`, `jbutton1`, `jbutton2` and `jbutton3`. Almost every argument is wrapped in casts like `(object)`, `(Action)`, `(ActionListener)` and `(LayoutManager)`.

The real need is a mismatch of names. The sizing code right after the setup reads `cancelButton.getMinimumSize().height`, and nothing in the setup declares `cancelButton`. So the method probably does not even compile as it stands. The rest of that block probably also expects `okButton`, `removeLinkButton` and `buttonPanel`, so I need to check every later use. I could instead rename the later references back to `jbutton2` and friends. That would keep the meaningless names, though, and the comment about the remove button taking the cancel button's height reads naturally only with descriptive names. So I am renaming at the declarations to `buttonPanel`, `okButton`, `cancelButton` and `removeLinkButton`.

While I am in these lines, I am dropping the casts where the target types already fit. A string key passes straight to `put`, the action fields go straight to the action map and `addActionListener`, and the `FlowLayout` goes straight to the `JPanel` constructor. This matches the cast cleanup in the same pass elsewhere: the `putValue` call in `HyperlinkAction`, and the synthetic `KeyEvent` dispatches for paste-plain and copy-plain. I am leaving the `contentPane.add` call with its `(java.awt.Component)` and `(object)` casts as is. `add` has several overloads, and I would rather not risk a change in which one is resolved. It is probably fine without the casts, but it deserves its own look.

Behaviour must not move. The key strokes, action names, locale lookup, resource path and translation key all stay identical. A test should build the dialog and confirm the following:
- Enter, shortcut+Enter and Escape map to the same actions.
- The action map still holds all three entries.
- The panel sits in the South position with three buttons wired to their actions.
- The remove button has the cancel button's height while keeping its own width.